The server engine only speaks the binary stream contract today. Clients that use the text contract cannot talk to it. In that contract each message is one tab-separated line ending in a newline. The server has no way to parse such lines on TCP or on UDP. I want to choose the contract format when I construct the server engine and keep binary as the default, so existing callers behave as before. Both the TCP receive loop and the UDP channel should then use the chosen format. Without this, text-contract clients and the server cannot be used together.

Right now ServerEngine holds a StreamContractFormatter it creates itself. Every accepted connection runs connection.ReceiveMessages(connection.HeaderBuffer) on a background thread, which assumes a fixed binary header. The UDP server gets that same formatter as its ContractHelper and nothing else. Its datagram handler calls MessageHeader.FromStream, so a text datagram would just fail to produce a header and be dropped. The format is fixed in one place. The receive path is also hardwired to the binary header in two places.

I'll type the field as ContractFormatterBase and add an optional ContractFormatKind parameter to the constructor, defaulting to Stream. Existing `new ServerEngine(port)` calls then compile and behave the same. When NonFormat is chosen, the engine builds a ContractDescriptor, otherwise a StreamContractFormatter. I considered making the formatter injectable. But the receive loop has to know which concrete kind it has, and ReceiveContracts needs a ContractDescriptor specifically, so a kind enum keeps the choice closed and explicit. In the per-connection thread I branch on `formatter is ContractDescriptor`. Text connections call connection.ReceiveContracts(descriptor, MaxMessageSize), and binary ones keep ReceiveMessages. Either way, Disconnect with NetworkInterrupted still runs when the loop ends.

Text contracts have no length header, so line reading needs a cap to avoid buffering without end. I'll define MaxMessageSize as 1024 * 1024 and pass it both to ReceiveContracts and to udpServer.MaxMessageSize. The UDP server also needs ContractFormatStyle copied from the formatter, because UdpChannelBase now branches on it: text datagrams go through DatagramValidator with that size limit, and binary ones keep the header path. One edge case still needs a look. What ReceiveContracts does with a line that fails Check or has non-integer type or ID fields: it should drop that line or end the loop cleanly, not throw out of the thread before Disconnect runs.

Other pieces move with this. The test GateServer has to accept the kind and construct the engine in its constructor, since Engine can no longer be a property initializer. The client TransportConnection picks its formatter from a virtual ContractFormatStyle. Tests should pin down that a default engine still round-trips binary messages, and that a NonFormat engine exchanges logon and messages with a text-contract client over TCP and over UDP.